When the Massachusetts mailing address is marked as changed on the general information screen and the user types an address, city or foreign state that contains an apostrophe, such as "12 O'NEIL ST" or "MARTHA'S VINEYARD", the values do not save as typed. Names with apostrophes are common in street and town names, so users cannot record a valid address. Saving should store these values in maform1 exactly as entered, for both the domestic and the foreign address paths. The existing length limits on address and city should still hold.

When the address change applies, this save path builds strSqlQuery by concatenation. Each field's text goes inside single quotes: ma_address, ma_city, ma_zip, ma_foreign_state and ma_foreign_country on the foreign branch, and ma_address, ma_city, ma_state and ma_zip on the domestic branch. The address is cut to 35 characters and the city to 22 when longer. An apostrophe in the typed text ends the quoted literal early. The statement is then malformed and the value never reaches maform1 as typed.

I want to double each apostrophe inside the value, which is the usual way to put one inside a quoted literal. It is the smallest change that fits how this method already builds its statement. Moving to parameters would mean reworking how strSqlQuery is assembled and executed, and that reaches well past this screen. The existing test that expects "12345'678" in account_nbr suggests apostrophes are probably already handled this way elsewhere, so this keeps things consistent.

Order matters. I take the Substring first and escape after. That way the 35 and 22 limits count the characters the user typed, not the doubled ones. Escaping first and then cutting could also split a doubled pair at the boundary and leave a lone quote, which brings the fault back. So every branch of each length check gets the same escaping: the truncated one and the one left whole. I cover txtMaForeignAddress, txtMaForeignCity and txtMaForeignState on the foreign side, and txtMaAddress and txtMaCity on the domestic side. The state and country values come from combo boxes. The zip fields, txtMaForeignzip and txtMaZip, are still concatenated directly, and I want to check what input those boxes accept before deciding whether they need the same handling.

A test should open the general information window on a new return with MA state filing turned on. It checks chkMaAddressChangeInd, enters "12 O'NEIL ST" as the address, "MARTHA'S VINEYARD" as the city, MA as the state and 02539 as the zip, then clicks save and continue. It should assert that ma_address, ma_city and ma_zip in maform1 read back exactly as typed, with single apostrophes. Both values fit their limits, so this test checks the untruncated branches. A longer value would be needed to exercise the truncation branches.